When a record has no sale method stored, the list shows its sale-method name as "충전거래" (charge transaction), but the code value returned beside it treats the same record as method 2, cash. The displayed name and the code disagree. For NULLs, the name should read "현금거래" (cash transaction) so it matches the code.

The query builds two columns from R_SALE_METHOD. R_SALE_METHOD itself falls back to '2' when NULL. R_SALE_METHODNM uses a case expression that defaults NULL to '1' before comparing against '1', so a NULL row gets the label 충전거래. Any screen or report that shows the name next to, or instead of, the code therefore contradicts itself for NULL rows. The cause is simply the mismatched fallback literal inside the name expression.

The smallest correct fix is to make the name's isnull default '2', matching the code column, so NULL maps to 현금거래. I could instead change the code column's default to '1', but that would alter the stored-method semantics other logic probably relies on. Explicit '1' and '2' values are unaffected. Any value other than '1' still maps to 현금거래. A test should check that a row with NULL R_SALE_METHOD returns R_SALE_METHOD '2' and R_SALE_METHODNM 현금거래. It should also confirm that '1' still yields 충전거래.